The main form can produce a word's associate list, but it gives no way to see a profile of that word itself. That profile covers its frequency, how it spreads across documents and document types, and how it compares between corpora or year ranges. Users want a "Token profile" button that builds this profile for the word of the active list. If the list has no header, the button should give a clear message.

The form already parses the active box back into a list through Lexis.FromText with Globals.corpora. A generated LexList carries its header: focal token, distance, corpus, frequency and year range. So I can build a TokenProfile straight from that header instead of reading cboCorpus, the year combos and the input textbox again. Reading the header keeps the profile tied to the list the user is looking at, even if the controls have changed since. When the parse does not yield a LexList, or GetFocalToken is null (for example, free text typed into a box), I return a message naming the list by its one-based index in txtLexisLists and show it in a MessageBox.

I split the click handler from an internal MakeTokenProfile that returns the message or null and hands out the profile. That way tests can check the profile text without opening a window. The designer needs the new button, and the later tab indexes shift by one. Tests should pin down the header lines, the frequency and dispersion figures for hume and EEBO with a year range, the comparison form, and the message for a box with no header.